Sending Init to the extended activity service does not apply the settings carried with the command; it reuses whatever arguments it already holds, so new settings never take effect. Init should configure the service from its command value. The command names should also match the other services.

Today the Init case in this service's command switch calls Init(args), passing the arguments already stored on the instance. Whatever the caller puts in value is ignored. On a first Init, before anything is stored, args is probably null, which is worth checking. The fix is to decode value from Base64 and deserialize it into ActivityServiceStartupArgs, using Json.JsonDeserialize with StringEscapeHandling.EscapeNonAscii. That matches how the online-log services hand Init their value. I could instead add a separate "reconfigure" command, but Init carrying its own arguments is the convention the callers already follow. A malformed value will now reach the deserializer, so I still need to check how Init copes with bad input.

The CmdType members are also being unified across services. Here MapLookup becomes Lookup and Print becomes Dump, and any code that sends the old names needs updating. A test should call Init with encoded arguments that point at a local server and a temp directory. It should then check that the band data files appear there, proving the value, not stale state, drove the setup.